The localization lookup method on the translation helper carries an unreadable name, `_xx_xx_xxx_x___x_xxxx___`, so every call that fetches display text for status messages, tooltips and option labels is hard to read or search for. It should be reachable as `GetText`, the conventional name callers expect, and behave exactly as it does now.

Here the status text on `____x___x_x_xxx_x_xx_x__` is assigned twice, once before `File.Delete(archivePath)` and once after, each time by calling the lookup method on `___xxx_x_xxxx_x____x___x` with an unscrambled key, `0` and `false`. That method name is unclear and gives no hint that it returns translated text, and the same call pattern recurs in the search dialog's option labels, the toolbar tooltip builder, the home-thought check and the export task. Renaming it to `GetText` matches the usual gettext-style name and makes all those sites self-explanatory.

I'm renaming the method rather than adding a `GetText` wrapper next to the old one, because keeping two names for one lookup just spreads the confusion. The arguments stay identical at every call site, so the returned strings should not change. Because it is a rename, every caller across the project has to move at once or the build breaks. Several files beyond these likely also call it, and I still need to check them. Compiling the whole solution is the main check. A test should confirm that `GetText` returns the same text as before for a known key with `0` and `false`.